There is no way to review the payroll movements of a period. Today a period can be loaded with its raw movement records, but nobody can see who each movement belongs to, whether it adds to or takes from pay, or what the net comes to. We need, for a chosen payroll period of the branch, a per-employee listing showing the employee's name, the concept, whether it is income or deduction, the signed amount and its origin. Totals must come out right.

Right now NominaModelo can fetch a payroll with its movimientos as a list of MovimientoNomina, selected straight from movimientoNomina by idNomina. Each row carries idEmpleado, a numeric modo and an unsigned monto. A screen that lists movements per employee would have to resolve names and interpret modo itself. So I am adding a query method, movimientosNomina(idNomina), that returns a DataTable with empleado, concepto, modo, monto and origen. It joins movimientoNomina to empleado and persona to build the name. It turns modo into the TipoMovimientoFinanciero name by indexing Enum.GetNames into a text array, with a +1 because the array is 1-based. It negates monto when modo is EGRESO. A form can then bind the table directly, filter it by employee and add up the signed amounts into perceptions, deductions and net.

This test must pin down three things. The employee name is built from persona. Modo values map to the right enum names: the test inserts 2 and 3 and expects INGRESO then EGRESO, which also relies on ordering by employee and then idMovimientoNomina. The deduction is subtracted, so 300 less 100 sums to 200. The persona in the test has no apellidoMaterno, and the expected name is exactly "PEDRO RUIZ". That case matters because a missing maternal surname must not blank out or pad the name. I still need to check how that column behaves when left out.

The test inserts its own persona, empleado with a unique codigo, nomina and two movements through DatosPantallas, so it does not depend on existing data. Its new usings are System for Convert and System.Data for DataRow.